Cloud saves misbehave when the game is not running under Google Play Games. The manager still builds the Android backend, and a save request that never starts raises no result, so listeners are left waiting. Any save that cannot start should report failure, and off-platform builds should fall back cleanly.

Right now the CloudSavesManager constructor always creates a CloudSaveAndroid, so the null check that picks CloudSaveDummy never runs. On desktop, in the editor, or in a test host the Android backend gets used even though Social.Active is not a PlayGamesPlatform. I want to create CloudSaveAndroid only when Social.Active is a GooglePlayGames.PlayGamesPlatform and otherwise let the existing fallback choose the dummy. Checking the active social platform seems better than a compile-time platform check, because the behaviour follows whether Play Games is actually active.

The second problem is silent early exits in the save path. When m_InProgress is already set, Save logs and returns, and when the serialized data comes back null the code clears m_InProgress and stops. In both cases OnCloudSaveSaved never fires. Both exits should invoke it with false, guarded by a null check on the event. A test should start a save while another is running and check that the callback arrives with false. It should also check that a non-Play-Games platform gets the dummy backend.